The indicator tables in the decorator setup are filled in by bare slot numbers (0 for seal position, 3 for strip length, and so on). The same numbers are repeated in the WireScan view toggles and must agree by hand. This makes the code hard to read and easy to break if a slot is reordered. I want each slot tied visibly to the measurement it stands for, with no change in which handler draws which indicator.

Today `InitializeTextIndicators` builds a six-entry array of `EventHandler<DecoratorEventArgs>` and assigns the text drawers at indices 3, 0, 1, 2 and 4. The graphic initializer assigns at 3, 0, 2 and 4. A comment has to explain that slots 1 (SealWidth) and 5 (Wire Width) stay null. The mapping from number to measurement lives only in that comment and in the reader's head. The WireScan toolbar handlers pass the same literals into `ViewIndicatorInfo`. So the indicator identity is spread as magic numbers across files.

I will index both arrays by casting the `Tolerance` enum members: StripLength, SealPosition, SealWidth, WirePosition and WireSplay. The toolbar code will use the same casts, so the two sides share one source of truth. The enum's underlying values must match the current slots exactly. I still need to check its declaration: SealPosition 0, SealWidth 1, WirePosition 2, StripLength 3, WireSplay 4, and presumably a wire-width member at 5. If any value differs, the handlers silently move. A switch or dictionary keyed by enum would also work, but the array lookup elsewhere uses an int index, so keeping the array and casting changes the least. The array length stays 6. The null slots are unchanged, and the comment still holds.

The imaging decorators get the matching cleanup: the repeated 127 mirror becomes `XRevOffset`. A useful test asserts that each `Tolerance` value selects the expected handler in both tables, and that SealWidth and the width slot stay null in the graphic table.